The DiagramEditor test names start with labels J1 through J15, for example J12_help_mode_shows_the_picture_of_a_tree_leaf_or_a_block. These labels are opaque to anyone reading test output. They also repeat: two tests both begin with J3. The names should read as plain descriptions of the behaviour, so that runner output and failures are clear without decoding a number.

In this file the [Fact] methods carry the prefixes J11 to J15. The rest of each name already says the behaviour: following the manager and writing the script, the help mode picture, the about box, the exit confirmation, and the number prompt that writes back on OK only. The StartTests and EditingTests classes and another test file do the same with J1 to J10. In EditingTests, J3 appears on two different methods, which shows the numbering no longer tracks anything precise. The prefix adds noise and nothing more, so I drop it and capitalise the first remaining word, giving names such as Help_mode_shows_the_picture_of_a_tree_leaf_or_a_block.

I keep the descriptive parts word for word, so the meaning of each test stays the same. I am not adding traits or display names. A rename keeps everything in the method name, where the runner already reports it. The test bodies, the attributes and the Ui.Run calls stay exactly as they are, so there is nothing new to test. I still need to search the project for filters, scripts or docs that refer to the J labels by name, and update any I find.